On a third party's centre window, the Contactos tab has its Lista, Nuevo, Editar and Borrar buttons and its Copiar button, but none of them do anything. Users cannot see a centre's contacts or maintain them from there. Lista should show that centre's contacts (code and name) for the current third party, centre and type. Nuevo and Editar should go through the contact window, and Borrar should delete the selected contact after asking. All three should then refresh the list. Copiar should copy the list.

The FTercerosCentro class in the StrTrazabilidad namespace already has the contact buttons (BCentroLista, BCentroNuevo, BCentroEditar, BCentroBorrar, BCopiar) and the LVContactos list view. It also has the form's _CodTercero, _CodCentro and _TipoTercero values. No click handlers are wired to those buttons, so pressing them does nothing. I add one handler per button, the four contact ones named after the contacts tab. Each one uses Handles on the existing control.

For Lista I query the contacts table through the TablaContactos name rather than a literal. I filter on TERCERO, CENTRO and TIPO_TER as parameters and order by CODIGO, then fill the list with SW.Form.Control.LV.RellenaLV. The filter on centre matters: a contact of the same third party in another centre must not appear. New, edit and delete go through StrT.Datos.Terceros.Contactos rather than SQL in the form, so the contact window and the delete confirmation stay where they already live. Editar and Borrar exit early when nothing is selected and take the selected item's text as the contact code. Borrar passes True, probably so that it asks before deleting. After each of the three I call the Lista handler to refresh. Copiar just hands LVContactos to SW.Form.Control.LV.Copiar.

The test should fill contacts for two centres and check that Lista shows only centre 01's. It should check that Nuevo through the FContacto dialog adds K2, that Editar renames it, and that Borrar with a Yes answer removes the first contact. Copiar should leave the remaining name on the clipboard. The table names come from ModInicio.LeerTablas, so the test has to call that first.